UIItemList registers its text boxes with the spell checker when it is built and removes them in Close, but it calls that component RapidSpell. The related item editors now call it RapidSpell1, so this file falls out of step. Bring UIItemList into line so spell checking still attaches to and detaches from its boxes.

Right now UIItemList calls RapidSpell.AddTextComponent in its constructor for each box from GetTextBoxArray. Close calls RapidSpell.RemoveTextComponent over the same array. The sibling editors, UIItemInstructions, UIItemOrder and UIItemMultipleChoice, are switching to RapidSpell1, probably because the spell-check component field is being renamed, maybe in UTextItem or in the designer files. If that is so, the old name no longer resolves here and this class will not compile. I only rename the reference at the two call sites. The loop, the array and the order of registration stay the same.

I am leaving out the Try/Catch guard that the moved UItemOrder and UItemMultipleChoice use around registration. That is a separate behaviour change. Add and remove must still go through the same component and the same GetTextBoxArray result, so nothing is left registered after Close. I still need to check that RapidSpell1 is really reachable from UIItemList and that no other file uses the old name. A test should build this class, confirm every box in the array gets registered, and confirm Close unregisters them all.